The analysis plug-ins fail to build against the current Lorvovia.Metric library. Their designer code still uses the old `DataTextBox.IncrementType` member names, which the library no longer provides. The width and center boxes in this control need to compile and keep stepping by a percent of their current value.

In this designer file, `m_tbWidth` and `m_tbCenter` set `IncrementBehavior` to `Lorvovia.Metric.DataTextBox.IncrementType.Percent`. Both also set `IncrementPercent = 1F` and `IncrementMin = 0F`. The enum in Lorvovia.Metric now distinguishes `PercentValue` from `PercentRange`, where other plug-ins swap `PercentFullRange` for `PercentRange`. So `Percent` probably no longer exists, and this file won't compile. `Percent` most likely meant a percent of the current value, so `PercentValue` is the faithful mapping. `PercentRange` would change how the arrow keys step these two boxes.

The fix is only the two enum names; the other increment settings stay as they are. The same rename is needed in the other analysis designers that still use `Percent` or `PercentFullRange`. Some of them also have to qualify `Metric.None` fully once the namespace conflicts. A test should build the plug-ins and check that one step on `m_tbWidth` moves its value by 1% of the value itself, not 1% of the range.